Two problems affect order placement. First, the FIX order quantity is written using the current culture, so on machines with a comma decimal separator a fractional volume goes out in the wrong format. Second, trade report approval is started and then forgotten: PlaceOrder returns before approval finishes, and any failure is silently lost. The quantity must always be sent in a culture-independent form, and approval failures must reach the caller.

When the FIX message is built, <ORDER_QUANTITY> is filled with Convert.ToString(VolToUse). That uses the thread culture, so a locale with a comma decimal separator writes something like "1,5" in place of "1.5", which the FIX counterparty will reject or misread. Passing CultureInfo.InvariantCulture pins the format. The other placeholders shown are strings or fixed "1"/"0", so this one is the concern here. The spread substitution further down probably deserves the same check.

In the approval branch, Task.Run wraps ApproveClientOrderTradeReportAsync and the task is thrown away, so exceptions vanish and PlaceOrder reports success too early. The clean fix is to make PlaceOrder async, but that would change its signature for every caller. Instead I'll keep Task.Run, so the async call runs on a pool thread with no captured synchronization context, which avoids the usual deadlock, and block on it with GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException. The cost is that the calling thread blocks. I'll update the comment to match. Tests should pin a fractional quantity under a comma-decimal culture, and check that an approval failure propagates out of PlaceOrder.